When a player's turn is on and no one rolls, the dice should roll by themselves after the auto-roll time. Today, a second auto-roll timer started in the same turn can cancel the first, so the auto-roll may be late or never happen.

Today `AutoRollTimer` notes two numbers when it starts: its own place in a `timers` count, and the current `rolls` count. After waiting `autoRollTime`, it gives up if a newer timer has started, if a roll has happened, or if `rolling` or `opponentRolled` is set. The timer check is the problem. Any timer started later, even one for the same turn with no roll between, makes the earlier timer quit. If that later timer is stopped or never gets to run, no one auto-rolls. Since every turn starts after a roll, `rolls` alone already tells a timer whether its turn is still on. So I drop `timers` and keep only the `rolls` check.

The edge case is two timers running in the same turn. Both stay live. The first one to fire rolls, and that should raise `rolls`, so the second one quits. I still need to confirm that the roll path always increments `rolls` before the second timer wakes. The `rolling` guard also covers a roll that is still in progress.

A test should pin down two things. First, a second timer started mid-turn must not stop the auto-roll. Second, a timer left over from a turn that already had a roll must do nothing.